Two admin test classes each carry their own private helper for clicking a LinkButton in a data-bound list. The helper finds the button's postback target after a given piece of text and posts the page back with __EVENTTARGET set. The blog/video/download tests use one for DataList1, and the guestbook manager tests use another for GridView1. The copies are nearly identical, so a fix to one can miss the other. I want a single shared way to do this postback from the test browser, usable for any list control.

In this test class, Command fetches the page itself, takes the text from the blog's title onward, and regex-matches `DataList1$ctlNN$` plus a button id. It then posts the page back with that name as __EVENTTARGET and an empty __EVENTARGUMENT. The guestbook tests have a Click helper that does the same against GridView1, except it takes html the caller already holds and always posts to admin/Manager.aspx. Both rely on Regex and on the Browser's Post. The logic belongs on Browser, next to Post, so I'll add one PostBack(page, html, after, pattern) there and delete both copies.

The callers differ in whether they already hold the html and in the naming container, so the shared method takes html explicitly and takes the whole pattern rather than just a button suffix. That keeps DataList and GridView naming out of Browser. The video test already fetched the page to assert on its contents. It can pass that same html, which drops a redundant Get that Command did. The download test passes a fresh Get inline. Once Command goes, this file no longer needs System.Text.RegularExpressions, so that using goes too. Browser probably needs it added.

Behaviour should stay the same. The match still takes the first hit after the first occurrence of the text. If the text is missing, IndexOf returns -1 and Substring throws, as before. If nothing matches, an empty target gets posted, also as before. The existing assertions cover this: the delete alert and the missing row for the video, the 302 redirect to BlogEditX for the download, and the reply and delete in Manager.